The database catalogue has no way to load the fields (campi) of one table. The filtered field lookup already expects to start from that full list, so the field grid, and whatever is built from it such as the table printout, cannot be filled. I need the data layer to return a table's fields in their progressive order, each carrying its type name and every stored attribute.

GetCampiFiltrati begins by calling GetCampi on the current table and then narrows that list by the filter text. Nothing in this data-access class provides that base list, so I am adding it here next to the filter. It opens its own LibreriaCreaTabelleContext, like the surrounding methods appear to do. It joins db.campi to db.tipicampo on IdTipiCampo so that each field comes back with its type's readable Tipo. It keeps only the rows whose IdTabelle matches the table passed in and orders them by Progressivo. Each row becomes a Campi carrying every stored column: length, null, PK, auto, FK, NomeFk, annotations, ToUpper, RiempiConZeri and swObsoleto. The table's Nome is copied into DescrizTabella, which saves a second join. I fetch the type in the same query and not per field afterwards, so the whole list costs one round trip. I enumerate the results inside the using block so the context is still open while they are read.

There is one edge case I am accepting. The join is an inner join, so a field whose IdTipiCampo has no matching tipicampo row drops out of the list without any warning. A left join would keep such a field with an empty type name. For now I am treating the type as required. Testing GetCampi directly needs a database. The view-model tests probably cover the step after it, with rows built in memory, checking that the print rows keep the type name and the S/N flags for each field.